In the headless host, the scripted "use" command interacts with an object from wherever the player happens to stand, even when it is far away. A real user would walk up to it first, and interactions that check distance or surroundings behave differently from play. Also, a single script error in any behaviour's Update, LateUpdate or OnGUI aborts the whole simulated frame, so one faulty component can break scripted sessions such as driving the F8 menu. Both should behave the way the game does for a user.

Right now "use" picks the nearest GameObject whose name (ignoring "(Clone)") matches and that has an Interactable parent. It then calls player.Interact on it directly and ticks three frames. The player never moves, so a target across the map is used from a distance, which no user could do. I don't want to script real walking through input because that is slow and depends on pathing. Instead I place the player on the ground 2 m short of the target, on the side the player comes from. I take the horizontal offset from target to player with y zeroed. If it is longer than 2.5 m, I cast a ray straight down from 5 m above that point with a 20 m range and put the player at the hit point. If the player is already close, or the ray hits nothing, the player stays where they are and the interaction goes ahead as before.

The frame loop calls each active behaviour's messages through reflection. An exception inside one of them comes out as a TargetInvocationException and escapes the loop. That ends the tick early and skips Input.EndFrame. The engine itself logs the error and carries on with the frame, so I catch that exception around each call and pass its InnerException to Debug.LogException. Tests should check two things: a menu-driven flow still reaches its final UI text even when some behaviour throws, and "use" works on a distant object.